When the FTP client talks to a fast server, such as one on the same machine, listing a directory or downloading a file can hang or report a false failure. The server's transfer-start reply and its 226 completion reply often arrive in one read, and the client then waits for a reply that never comes. Listing and download should finish normally whether the replies arrive together or separately.

After sending RETR, the download path ignores the reply text. It reads the data port, writes the file, and then calls GetResponse expecting "226 ". The directory listing does the same: after the data transfer it calls GetResponse and checks that strTmp starts with "150 ". Both assume the server's replies arrive one read at a time. On loopback the server can finish sending data, and send 226, before we read the reply to the command. That one read then holds "150 ..." followed by a line starting with "226 ". The later GetResponse blocks waiting for a 226 that has already been consumed.

I'll keep the reply returned by FtpCommand for RETR. If it already has a newline followed by "226 ", I skip the final read; otherwise I read and check as before. In the listing path, strTmp probably already holds the LIST reply, though I should confirm that. If it contains a 226 line, I keep it and skip the read, so the "150 " check still sees its first line. Matching on a newline before "226 " avoids mistaking message text for a code. A server that replies 125 instead of 150 is still rejected as before. Tests should run a directory listing and a download against a real loopback FTP server, where replies do coalesce, and check the listed entries and the file bytes.